BibIndikationen has no way to be filled directly from a connection string. The other Bib collections are gaining that ability, and the indications list should match them. Given a connection, it should hold one entry per indication row from the database, each with its id, Kennung and title, keyed by formatted id.

The class today only declares _indikationsByKey as a SortedList(Of String, BibIndikation). Nothing in this class lets it take a connection string and populate that list. The sibling collections (BibIndBerufe, BibGefaehrdungen, BibWarnhinweise, BibDiagnosen and the others) each get a Friend constructor taking cn. Each one except BibIndikationRegeln opens a Queries.TableQuery, fills its BibDataset table and maps the row columns through IntOf and TextOf. I'll follow that same shape here instead of inventing a separate loader. That keeps creation consistent, and callers can build every collection the same way.

Indications come from BibTable13. Column 0 is the id, 2 is Kennung and 3 is Titel; column 1 is skipped. Keys use Id.ToString(tIndex), as BibIndNotfaelle and BibIndikationRegeln do. A duplicate id would make SortedList.Add throw, so I'll assume ids are unique. A test should load a known database and check Count, plus the key format and field values for one entry. Who calls this constructor still needs a look.